During SAML sign-in, the background login thread finishes while the SAML login dialog is still open. Anything that runs after it, such as stopping the login stopwatch, happens too early. The flow should stay blocked until the user closes the dialog. When activation is deferred, the progress bar should be treated as shutting down. The username box should also react to every text change, not only to key presses.

In the SAML branch, SAMLThread starts a helper thread `ts`. That thread disables the password input and then calls displaySAMLLoginPage. displaySAMLLoginPage creates an STA thread, marks it as background and starts it with the redirect URL. Nothing waits on either thread, so SAMLThread goes straight on to `stopWatch.Stop()` while the dialog is still up. The existing comment describes this as intended, but it means the elapsed time and any later steps no longer match what the user is doing. The dialog needs its own STA thread, so I keep the thread structure and call Join at both levels: after `ts.Start()` and after the STA thread's `Start(redirectUrl)`. A Join only on the outer thread would do nothing useful while displaySAMLLoginPage still returns at once. The comment has to change to say the thread now stays alive. These joins must never run on the UI thread. From the branch it looks like SAMLThread is already a worker, but the other callers of displaySAMLLoginPage still need a look so none of them deadlocks.

In the deferred-activation path, the progress bar is hidden but ProgressThreadKillInProgress is not set. The progress-thread logic that reads this flag probably keeps running, so I set the flag there. I also wire username.TextChanged to username_TextChanged in the designer setup. That handler still needs checking to be sure it exists with the right signature. Tests should confirm that SAMLThread returns only after the dialog closes, and that the flag is set on the deferred path.